The loading progress value climbs past full during the second stage of a level load; it should end at exactly 1. The intro screen's random hint or profile pick should also never crash on an out-of-range index.

In the else branch of the level-load tracking, loadProgress is set to 0.5 plus levelReady.progress. That operation's progress runs from 0 to 1, so the value can reach 1.5. The earlier stage probably fills the first half, so this stage should only cover the range from 0.5 to 1. Halving levelReady.progress maps it onto that span. I leave the isDone and waitForReady restart check alone. A test should pin loadProgress at 1 when progress is 1, and at 0.75 when progress is 0.5.

The intro pick builds an index as Mathf.FloorToInt of Length times Random.value. Unity's Random.value can return exactly 1.0. When it does, the index equals Length, and indexing hints or introProfiles throws. The integer overload Random.Range(0, Length) excludes its upper bound, so it never produces that index and reads more clearly. Empty arrays would still fail, and that still needs a look.